In the player controls, the tracks button and the track list come up without their style and item template, because the template looks them up under keys the player styles dictionary does not define. They should pick up the dictionary's tracks button style and track cell template.

The nested builder `fi` in `PlayerStyles` builds the player control template in code. It asks `FindResource` for "TracksButtonStyle1" and "TrackViewCellDataTemplate1". The dictionary registers the cell template as "TrackViewCellDataTemplate", with no suffix, so that lookup misses. How `FindResource` handles a miss still needs a look: it probably returns null or throws, and either way the list and button lose their look. I am dropping the stray "1" from both keys. Some entries, such as "AspectRatioButtonStyle1", do keep a suffix, so I still need to confirm that the tracks button style is registered as "TracksButtonStyle".

The "PlaybackControlsTemplate" entry now builds `fi` with `parentValues` set to an array holding the dictionary itself. So `fi` needs an `internal object[] parentValues` field, or that initializer will not compile. Giving the builder its owning dictionary, rather than a static lookup, is probably how `FindResource` reaches the dictionary entries. A test should inflate the playback controls template and check two things: the tracks button's `Style` is the dictionary's tracks button style, and the `ListView.ItemTemplate` is the "TrackViewCellDataTemplate" entry.